The travel tests leave some of the story's early flow unchecked. When the ship docks for the first side quest, the civilian only hands over fuel; nobody joins the crew, though the side quest is meant to show off recruiting. After the first battle the player is never walked to the bridge to make the jump, so a new player can stall there. There is also no check that a crew member knocked out in battle comes back after the next jump. I want those behaviours in the opening story and covered by tests, including that the station arrival survives a save and reload.

Right now the side quest test for SideQuest1 stops once it has confirmed the quest name, the Seen status and the MaxValue expiry. The script for that quest speaks the thank-you line, runs the fuel commands 23 and 22, and closes with 1053. Nothing in it adds a crew member. The end of the first mission hands off to Mission1-2 at Quest1-2 with commands 2 and -2, and no tutorial step comes between them. So the side quest, the first jump and crew revival all run without any test, and part of the behaviour I want is simply not in the script yet.

For the recruit I plan to reuse the crew database commands 141, 142 with Lynx01, and 149, put after the fuel reward, and add to the civilian's line so the offer is clear. To test it, I carry on from the existing side quest test: tap past the dialog, confirm the reward panel with BttnOk, then check there are three crew on board. The third should be a Lynx, and its CrewName should be in PlayerPrefsWrapper.GetNewCrewBadgeList. Checking the badge as well as the count shows the recruit went through the normal joining path and was not just dropped into the list.

For the bridge tutorial I plan to put command 310 with UseBridgeTutorial in the first mission's script after the jump commands. The tutorial's hint pointer is a prefab with no camera of its own, so it aims through the scene's main camera. In the test scene the player's side is CameraSplit.LeftCamera, and it probably isn't tagged as the main camera. The test setup will tag it MainCamera and clear HintPointerController.InGameCamera so the pointer looks up the main camera and doesn't keep a stale reference. I could point InGameCamera straight at the left camera instead, but the tag fix also helps anything else that asks for the main camera. I still need to check how the controller falls back when the field is null.

The tutorial test has to win the first battle for real. It assigns the first crew member to the weapon module, then drags the weapon card at the enemy until HealthDamages reaches Health, stopping after 12 drags at most so a broken battle fails the test instead of hanging it. After the reward it checks that the tutorial is not finished and that the label says "Send a crew member to the [00ffff]bridge[-]." It then sends the crew member to the BridgeModule, taps the bridge task card's button, taps the Quest1-2 beacon and accepts the travel. The camera has to be read again after the battle, because the split may have changed.

At the end the tutorial should be finished and the station greeting should be showing. The current beacon should be Quest1-2, and after Game.Current.LoadData() Profile.CurrentBeacon should still be the same beacon. That pins down that arriving at the station is saved, not just shown.

The revival test is smaller. It starts the first battle, knocks out the second crew member with OnReceiveDamage(255, 0), and checks that exactly one crew member is unconscious. Then it travels to Quest1-2 and checks that none are unconscious and that the same Crew object is still on board. That last check matters because revival should wake the same member, not remove the crew member and put a new one in its place. The waits around each action should be long enough for the tweens and camera pans to finish before the next assertion runs.